The loading screen still checks for a "story" game mode that the game manager's mode enum probably no longer has, and the streamed-load path asks for the gameplay scene under a differently cased name than elsewhere. Startup should reliably load the core gameplay scene.

LoadingScreen compares Manager_Game.CurrentGameMode against GameModes.STORY in two places: once when it shows the loading bar, and once in the polling branch that waits for streamed levels such as "Missions". Manager_Game defines its own nested GameMode enum. So the loading screen probably refers to a mode that no longer exists, and the branch that loads the first gameplay scene is the one meant for Manager_Game.GameMode.STARTUP. I will compare against that nested value in both places rather than add a STORY alias. An alias would keep two names for one state.

The polling branch also calls FSUtility.LoadLevel("CoreGamePlay"), while the immediate branch uses "CoreGameplay". I will use the "CoreGameplay" spelling in both calls so they cannot diverge. The comment still says "Story mode"; the wording needs a look. A test should check that in STARTUP mode the loading bar is driven by the CoreGameplay load, and that once every awaited streamed level can be loaded, isAwaitingLoad turns false and CoreGameplay loads exactly once.